When applying new network settings to the IO hub fails, the app goes back to reconnecting, but the busy/wait cursor stays up. This is true whether the write fails or the hub drops. The cursor should be cleared before reconnection starts, so the UI doesn't look stuck.

Right now the apply path calls m_deviceManager.SetSelectedDeviceNetworkSettings(...).Result. If that returns false, or hub.IsConnected is false afterward, it calls ReattemptConnection() and returns early. Task failures surface as exceptions through Result and land in the catch block, which also calls ReattemptConnection(). Neither path takes down the cursor that ConfigApplication shows. The finally block might clean up, but that needs checking. Even if it does, it would run only after ReattemptConnection() returns. That is too late if ReattemptConnection shows its own prompt or blocks.

The fix is to call ConfigApplication.Instance.RemoveCursor() right before ReattemptConnection() on both failure paths. I'm not moving it into finally, because the cursor needs to be gone before reconnection starts, not after. Still to check are whether RemoveCursor copes with being called twice, in case finally or the success path also removes it, and whether ReattemptConnection sets its own cursor. A test should confirm that on both a false result and a thrown exception, the cursor is removed before reconnection begins.